The attribute sample size screen can report a size that is larger than necessary. The search finds a size that meets the desired precision range while the size just below it does not. That is not the same as the smallest size that meets the range. The width of the exact interval does not fall steadily as the sample grows, because the expected number found, round(n × rate), moves in whole steps. A smaller size can therefore meet the range even though some sizes between it and the reported one do not. The screen should report the smallest size that meets the range, because auditors would otherwise pull more items than they need.

Today FindSampleSize bisects between a size that is too wide and one that is narrow enough, starting from the whole universe. It returns Interval(narrowEnough, ...). Interval computes items as round(size × rate / 100) and asks ConfidenceIntervaPrecision for the width. The bisection assumes the width falls as the size grows, but it does not. Within a run of sizes that share one count found, the width falls. Where the count steps up, it jumps up. In the case I want to test, a universe of 2500 at a 2.5 % rate with a 3 % range at 95 %, size 402 meets the range, 405 does not, and 406 meets it again. The bisection can land on a larger size than 402.

Checking every size from 2 up to the universe would be exact, but each check runs an interval search, so that costs too much. Instead I keep the bisection and then walk downwards from narrowEnough. Any size that meets the range becomes the new smallest. I stop once the width is clearly above the range. "Clearly" needs a margin. A step in the count found can narrow the width by the gap to the next count, so I add the difference between the width at the current count and the width with one item fewer of the rarer kind. That means one fewer item of interest when the rate is below 50, and one fewer item not of interest otherwise. I also add 200 / UniverseSize for the one-item steps in each limit. At the edges, where found is 0 or equals size, no neighbouring count exists, so only the base margin applies. The loop stops at size 2.

To make the two-count margin possible, I split the count calculation out into a Found helper. I add an Interval overload that takes an explicit count. The public Interval(size, level, z) keeps its behaviour by passing Found(size), and the tests rely on that.

The test should pin 402 as the result for 2500 / 2.5 % / 3 % at 95 %. It should assert that every size from 2 up to 401 has a width above 3, and that 405 is also above 3, so the non-monotone case is really being exercised. It should also check the text report line for the 95 % row and that the 80 % text stays empty.